When web filter rules change and the policy cache is invalidated while a snapshot reload is already reading rules from the database, the reload still stores its now-outdated result. Agents can then keep getting old filtering policy until the next invalidation. An invalidation that happens during a reload must not be lost.

Right now `Invalidate` nulls `_snapshot` and clears `_policyCache` without taking `_snapshotLock`. Meanwhile a loader holding the lock queries the enabled `WebFilterRules`, builds a fresh snapshot, clears the policy cache and assigns `_snapshot = fresh`. If `Invalidate` fires after the query has started but before that assignment, it nulls the field and the loader then writes its stale result back. The invalidation is silently lost. Having `Invalidate` take the semaphore would make it async or blocking and could stall callers behind a slow DB load, so I prefer a generation counter instead.

I'll add an int `_generation` that `Invalidate` bumps with `Interlocked.Increment`. The loader reads it with `Volatile.Read` before querying. After publishing, it checks again, and if the value changed it nulls `_snapshot` and clears `_policyCache` itself. I still return `fresh` to the current caller, since that data was valid as of its read, and the next call reloads. An invalidation that lands between the publish and the check is also covered. A test should block the rule query, call `Invalidate` while it is blocked, then release it and assert that the next lookup triggers a reload rather than reusing the cached snapshot.